The XML writer class has some clumsy code in a few places. Strings get built up in throwaway locals before they are written. One method starts as an empty string and appends a single value to it. Two methods put a statement on the same line as a closing brace. None of this changes behaviour, but it makes the writer harder to read and review. Clean these spots up so each one reads plainly, and keep the output and the exceptions exactly as they are today.

The method that writes element text checks for an open element. It closes the pending start tag if the current element is still empty. Then it builds a local `text` by starting from "" and appending `val`, and passes that to `Write`. The comment writer builds `text2` for the `<!-- ... -->` wrapper only to hand it to `WriteSpecialInstructions`. The attribute writer declares `text` and assigns the quoted attribute string on a separate line before calling `Write`. In the two forced-prefix registration methods, `mForcedDocTable.Add` and `mForcedFragTable.Add` sit on the same line as the closing brace of the null check. That layout makes it look as if the add belongs inside the `if`.

I'll inline each expression straight into its call and drop the locals. I'll also move the `Add` calls onto their own lines after the brace. I'm not adding a helper for quoted attributes or a shared comment builder. Each expression is used once, so extra indirection would cost more reading than it saves.

One edge case needs care. With `"" + val`, a null `val` becomes an empty string. Passing `val` directly hands `Write` a null instead. I still need to check how `Write` treats null. If it doesn't already treat null as empty, I should keep that behaviour at the call site. The comment path keeps its explicit null guard, and its double-hyphen check stays before the write. A test should write text, an attribute and a comment, and check the output is unchanged. It should cover a null text value, and it should show that both forced-prefix tables still get their entry whether or not the table already existed.